The gross-total properties on the document header, the gross totals with shipping, with additional costs, and the gross discount, decide with a bare `blgk_steuer == 0` check whether a document carries no tax. That magic number hides the meaning and can drift from the tax-mode definition used elsewhere. The check should state its intent, "no tax", by name, with unchanged results.

Today three getters branch on `blgk_steuer == 0`. In that case they fall back to the net figures: `GesamtVkIstNettoMitVersandkosten`, `GesamtVkIstNettoMitZusatzkosten` and `GesamtRabattNetto`. Otherwise they build the gross value from `blgk_summe_vk_ist_brutto`, `blgk_reva_revk`, `blgk_zusatzkosten_brutto` and `blgk_summe_vk_akt_brutto`. Nothing is broken in the arithmetic. The issue is that a reader has to know that 0 means "no tax". The same kind of cleanup is happening in the position code, where `blgp_setnr == 0` becomes a named constant for "not part of a set".

The project already has a `SteuerEnum` with a member `Ohne`, so I cast `blgk_steuer` to `SteuerEnum` and compare against `SteuerEnum.Ohne`. I don't introduce another constant, because the enum is the real domain type for tax mode. I keep the field's declared type as it is, which avoids touching serialization or database mapping. This only preserves behaviour if `SteuerEnum.Ohne` has the underlying value 0. I need to confirm that in the enum definition before relying on it. A cast never throws, so an unknown stored value simply lands in the gross branch, exactly as before. A test should pin both branches of each of the three getters, with tax mode Ohne and with a taxed mode, so that the net fallback and the gross sums stay identical.